The UI server's app API currently carries only the globals, state and network patch APIs. Audio and licence/account calls from the UI therefore have nothing to reach: no audio host control and no sign-in or licence operations. Both of these should be exposed through the same API object the UI already talks to, so the UI can drive audio and manage sign-in and licensing.

AppApi is an F#-style record with three fields: _globalsApi, _stateApi and _networkPatchApi. Each is exposed through a property carrying CompilationMapping field indices 0 to 2. The runner builds it from only those three. A comment there already notes that the audio API should come after stateApi and the licence API should go in last, which the missing fields make impossible. I am adding IAudioApi and ILicenseApi as fields at indices 3 and 4. They go at the end of the constructor and the record, not between stateApi and networkPatchApi. That keeps the existing field indices, and any serialization or routing that depends on them, unchanged. It also matches the order in which the runner can create them, since the audio API needs networkPatchApi to send its OSC commands.

The construction site in UIRunnerModule has to change with this. It now creates AudioApi from audioHostProvider, mainWindow.Browser, mainCtx and networkPatchApi. It creates LicenseApi from licenseDir plus the dispatchSignedIn and dispatchLicense callbacks, then passes both into the five-argument constructor. Every other caller of the old three-argument constructor probably needs updating too. A test should check that each property returns exactly the instance passed in, and that the first three fields keep indices 0 to 2.